Two things go wrong in the events and recharge panels. The recharge-back tab shows its first gift box as not buyable until the server's shopping info for that event has arrived, when it should offer "Buy" from the start. Separately, when the server sends a card-group update without the recharge totals or the first-charge flag, the client wipes the values it already has. The first-charge panel then forgets that the gift was claimed, or how much was recharged. Both need fixing, and the tests need to cover both cases.

Right now `getBuyBtnState` returns 0 when `shopActs` has no entry for the event. So before any `s2c_get_ract_res` arrives, every gift box reads as bought or unknown. The button should read "Buy" in that state, and 1 only drops to 0 once the row has `selfgot`. `CardData.onCards` has its own problem. It copies `tcyb`, `tcyb_xf` and `fstcharge_got` from every `s2c_cards`, and a message for some other `idx` leaves those at zero or false. That overwrites what an earlier message told us. I'm making those three fields nullable on the message and keeping the old value with `??` when the field is absent. Zero already means "nothing recharged", so I don't want to treat zero as absent.

In the tests, the recharge-back case should open the panel and click the tab before the shopping message. It then asserts "Buy" for box 1. It keeps the existing check after the message, where box 1 is claimed but the next box still reads "Buy". The first-recharge test should send an extra `s2c_cards` with only `idx` 0 after each message that carries `tcyb` or `fstcharge_got`. That bare update must not erase the totals. The claim request should still go out exactly once, and after `fstcharge_got` is true the panel should still show the already-claimed tip.

One edge case to watch: other code that reads these message fields probably expects plain `uint`/`bool`. Those call sites need a look so they compile and treat null sensibly.